On the quiz results screen, the wrong-answer count comes out wrong after "再来一次". After a perfect round, the next round's wrong count stays blank. After a round of 50 or less, a round of 60 to 90 keeps a stale tens digit. The wait overlay also never clears once a new round starts. Each round's result should show only its own digits, and the overlay should go away.

The results code sets the right count as score / 10 and the wrong count as (150 − score) / 10, drawing each digit from "统计幕/" sprites. It turns digit images off for the cases that need fewer digits but never turns them back on. A perfect round probably leaves StatisticalFalseScore[1] hidden, so a later wrong count is invisible. A score of 60 to 90 falls into the single-digit else branch. That branch only replaces StatisticalFalseScore[1]'s sprite, so StatisticalFalseScore[0] can still show a "1" from a round of 50 or less. Separately, the method that calls TopicNumber, ScoreNumber and Loading never hides wait, so the overlay stays up once the next round starts.

I'll make visibility explicit every time the results are drawn. StatisticalFalseScore[1] is always shown at the start, and StatisticalFalseScore[0] is hidden in the single-digit branch. I'll hide wait at the end of that method. I'm not rewriting all the digit logic. Tests should cover this sequence: 15 right shows "" wrong; a retry brings up the overlay, which is gone after the delay; a round of 5 shows 5 and 10; a round of 8 shows 8 and 7; and exit returns to FW_LessonMenu.